In the plug-in code, every toolbar-definer method that forwards to the optional `EasyToolbarGroup` has to cast that property to `IToolbarDefiner` before calling through. The casts clutter the code and hide the contract. If the group ever stopped implementing the interface, the mistake would only show up as a runtime cast failure. The forwarding calls should read as plain calls on the group, so the compiler checks that the group provides these toolbar members. Behaviour when no group is set must stay the same.

Each forwarding method has the same shape today: `DefinedToolbarSlotNames`, `DefinedToolbars`, `GetToolbarNameForSlot`, `DefinedToolbarItemGroups`, `CreateToolbarItem` and `CreateToolbarItemController`. Each checks whether `this.EasyToolbarGroup` is non-null. If it is, the method casts it to `IToolbarDefiner` and calls the matching member. Otherwise it falls back to local handling, and in `GetToolbarNameForSlot` that includes the `COMMON_TOOLBAR_SLOT_NAME` case. The casts exist probably because the members are implemented explicitly on the group's type, or because the property's declared type does not expose them publicly.

I want the calls made directly on `this.EasyToolbarGroup`. For that, the group's type needs these six members reachable without a cast. That means implementing them implicitly as public methods, or declaring the property with a type that exposes them. I still need to check which fits that class; it is in another file and has to change with this one. Leaving the casts in place would keep a spot where the compiler cannot catch a mismatch. Adding a helper that does the cast once would only move the noise somewhere else. The null checks and the else branches stay exactly as they are, because the absent-group path is independent of this cleanup.

The edge cases are the null group, which still takes the fallback paths, and whether the group's public members behave the same as its explicit interface implementations did. If both exist with different bodies, a direct call could pick a different body, so I'll confirm only one implementation remains. A test should set a group and check that each of the six methods returns what the group provides. It should also clear the group and check that the fallbacks are unchanged, including the common-slot lookup.